The paint code of the mobile check box control is hard to read. The solid brush used for the text is held in a local called `font`. That name differs only in case from the control's `Font` property, which the same lines also pass to `DrawString` and `MeasureString`. The pen for the check mark is called `penToUser`, which says nothing about its job. Every text call also casts the brush to `Brush` for no reason. Please make these names say what the objects are and drop the noise. Nothing the control draws should change. The sibling control that draws a circle beside its text has the same `font` brush and should read the same way.

In `OnPaint`, when `PaintType` is anything other than `UserPaintOnly`, the code creates a `SolidBrush` from `ForeColor` and stores it in a local named `font`. It fills the background. Then it goes down one of two paths: a multi-line path that steps through `strTemp` one `charHeight` at a time, and a single-line path that centres the text vertically. Each path may draw a check mark or an X with a `Pen` built from `CheckColor`, named `penToUser`. Each then calls `DrawString` for `TopLeft`, `TopRight` or `TopCenter`, passing `(Brush)font`. The pen is disposed after the mark is drawn, and the brush is disposed at the end of the block.

Nothing here is functionally broken; the problem is how it reads. The worst spot is the `TopRight` and `TopCenter` cases. There `MeasureString(strTemp[i], Font)` uses the property, and the next line passes `this.Font` together with `(Brush)font`. The two names differ only by case but refer to a typeface and a colour brush, so a reader can easily mix them up. `penToUser` reads like a typo or a leftover name and gives no hint that it draws the check glyph. The `(Brush)` cast is a plain upcast from `SolidBrush`, which the compiler already handles. It adds clutter and suggests a conversion is happening when none is.

I will rename the brush to `textBrush`, rename the pen to `checkPen`, and pass the brush to `DrawString` without a cast. I also considered keeping `font` and qualifying every property use as `this.Font` to tell them apart. That still leaves a brush named after a typeface, and it would also mean changing the unqualified `Font` in `MeasureString`. A larger refactor, such as pulling the duplicated check and X drawing into a shared helper, is also tempting, because the six-stroke sequences in the two paths are identical. I am leaving that for a separate change so this one can be checked by eye as a pure rename.

The main risk is missing an occurrence. The brush is used in six `DrawString` calls and in the final `Dispose`. The pen is created, used six times in each branch, and disposed, and all of this happens twice, once per path. If I miss one, the build fails rather than behaving differently. The one thing to avoid is touching the `Font` property or the unqualified `Font` argument to `MeasureString`. Those must stay exactly as they are. Coordinates, offsets, `boxSize`, `cntrlWidth` and `yOffset` expressions all stay the same.

The sibling control that sizes its glyph with `circleSize` has the same `SolidBrush font` pattern. It uses the same cast in its multi-line and single-line `DrawString` calls and the same `font.Dispose()`. I will rename it to `textBrush` there too, so both controls read alike. It does not appear to use `penToUser` in the parts I am changing, but I will search the rest of the project for other `penToUser` or brush-named-`font` locals in similar controls. If any turn up, I will treat them the same way.

Since behaviour should not change, the useful test is a rendering comparison. Paint each control into an offscreen bitmap for every combination of `TextAlign` (`TopLeft`, `TopRight`, `TopCenter`), `CheckStyle` (check and X), checked and unchecked state, and both single-line and multi-line text. Then assert that the pixels match a baseline taken before the rename. The test should also cover `PaintType` being `UserPaintOnly`, to confirm the whole block is still skipped.